The mode options of the profile groups for rules A to C have no single way to refresh which fields they show, so each spot must update the three groups itself. The form should keep every group's visible fields matching its chosen mode, and keep the setup that runs before any combo box gets a selection.

Rule D already has its own refresh. It calls ApplyLayoutByIndex for SelectedIndex 0 or 1, and ShowPanelEta for 2 or 3. Groups A to C are refreshed through UpdateFirstGroup, UpdateSecondGroup and UpdateThirdGroup. Any caller that needs all three has to list all three, and it is easy to miss one. I'll add a small method that calls the three updates in order. Callers in the constructor and in the change handlers can then make one call. I'm keeping it separate from rule D's logic on purpose, because rule D picks its layout by index, not through a per-group update. Callers elsewhere still need a look so they use the new method.

In the constructor I'm replacing the InitializeState call with ReservedHook. The name is unclear. The comment above it requires that state and sensor inputs are ready before any SelectedIndex is set, because change events may read that state. ReservedHook must still do that work before DisableSensorInputs, and that needs checking. A test should select each mode in groups A to C and check that the right fields show. It should also build the form and check that no change event reads uninitialized state.